A few local variables in the Capital broker are hard to follow. In the smart-order send-success handler, in the "ORDER OK" branch of the order reply handling, in doSendOrder, and in the inventory-query parsing, their names hide what they hold. Examples are FNkey and ORIkey for the two keys taken from the broker message, a one-letter o for the cast order, and oldL and oldS for the long and short quantities. I want these names to say what the values mean, so the parsing and dispatch logic reads clearly. Behaviour must stay exactly as it is.

The smart-order send-success path cuts two keys out of bstrMessage. The first is the text after the full-width colon, up to the next space. It becomes order.AmendOrderKey and corder.STP_PreKey. The second is the text after the ASCII colon with dashes removed, up to the next space. It goes into BuildSendOKReply, and it is also passed twice into BuildOrderOKReply for the first stage. Right now these are called FNkey and ORIkey, and it is unclear what either prefix stands for. A reader has to trace both assignments to learn which key is the smart-order key and which is the order number.

I'll rename the first to smartKey, since it is the key stored as the amend key and the STP pre-key. I'll rename the second to orderKey, since it is the key reported back as sequence and order number. The "ORDER OK" case further down also declares an ORIkey, taken from aryOrder[1] after its first colon. That one plays the same role, so it becomes orderKey too, for consistency.

In doSendOrder the cast result is called o. I'll call it corder, which matches the name the smart-order handler already uses for the cast CapitalOrder. The Market switch, its three send calls and the lock around them stay exactly as they are. In the inventory parser, oldL and oldS are not "old" values at all. They are the long and short quantities from inventory[4] and inventory[5], so longQty and shortQty fit. The sum, the Math.Abs and the TryParse calls stay the same.

I considered tidying the fragile parsing while I'm here, such as the IndexOf/Substring chains that throw on malformed messages and the Insert that throws on short price strings. I'm leaving them alone. The comments already document that behaviour, and mixing a behaviour change into a rename makes both harder to review. This stays a pure rename.

Scope needs care. These are locals, so nothing outside their methods refers to them. I need to check for shadowing, though. The smart-order handler and the "ORDER OK" case live in different methods or blocks, and each already declares its own ORIkey. After the rename each declares its own orderKey, which is fine as long as neither block sits inside the other's scope. I'll confirm that before building. In doSendOrder I have to make sure no other corder already exists in that method, and that every use of o inside it is updated, including the three send calls. The compiler will catch any reference I miss, so a clean build is the main check.

Since nothing observable changes, no new test is really needed. If the existing tests cover these handlers, they should pass unchanged. If I wanted something to pin the behaviour down, a test could feed a smart-order success message with both colons and spaces. It would check that AmendOrderKey and STP_PreKey get the full-width-colon key and that the send-OK reply gets the dash-stripped ASCII-colon key. A second test could check that an inventory record with values only in the long field and the short field gives the absolute sum as Quantity.